At the default window size the bottom button row is too short, so a button such as "Forget saved login" can fall partly outside it and be cut off. After Connect, the session details and the status message should both be current, with the message kept rather than lost to a later refresh.

The button row is a bottom-docked FlowLayoutPanel with a fixed Height of 52 and top padding. When the buttons wrap or are taller than expected, the last ones end up below the panel's client area. Making the panel AutoSize lets it grow to fit its buttons, so I don't have to guess a new fixed height. A test should assert that _forgetLogin is visible and that its Bottom lies within its Parent's ClientSize.Height at the default form size.

_sessions.Changed always uses BeginInvoke to run ShowDetails. That is right for a process exit, which fires off the UI thread. But Connect raises Changed on the UI thread, so the refresh is deferred until after Connect has written its status. The late refresh probably overwrites or disturbs that message, though I still need to check what ShowDetails does to the status. I'll use InvokeRequired: marshal only when off-thread, and otherwise call ShowDetails at once, before the message is set. The test should wait for the session to show as open, then assert the exact "Started Remote Desktop…" status. It should then kill the tracked process and check that the exit refresh still arrives through BeginInvoke.